The assembly-loading wrappers (loading by reference, by name and from a file) refer to the sandbox service by its full namespace path. The reflection wrapper classes being added refer to it by the shorter name. I want these references to match so the blacklist check always hits the same sandbox service that the rest of the reflection layer uses.

Today each of the three load paths in the Assembly wrapper works the same way. It wraps the loaded System.Reflection.Assembly with Create and returns null if that fails. It then asks Crestron.SimplSharp.SandboxServices.SandboxService.IsBlackListed about the inner _Assembly, and throws RestrictionViolationException with the assembly's string form when the answer is yes. The new wrapper files in Crestron.SimplSharp.Reflection, such as PropertyInfoImpl, call SandboxServices.SandboxService.SanitizeBindingFlags by the short name. They rely on lookup through the enclosing Crestron.SimplSharp namespace. I want the loader to resolve the name the same way, so that one spelling covers the whole namespace and the service's home can be adjusted in one place.

I keep the short form and do not add a using alias or a global:: prefix, because that matches what the new files already do. The change only touches the name. The null checks, the blacklist condition and the exception message stay as they are. I still need to check that nothing else inside Crestron.SimplSharp.Reflection is named SandboxServices, since that would capture the short name. A test should confirm that Load by name, Load by AssemblyName and LoadFrom all still throw RestrictionViolationException for a blacklisted assembly, and still return a wrapper for an allowed one.